The barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000 and 11001. Nothing at the call site says what each number means. This makes validation paths hard to read and review, and a mistyped code would go unnoticed. I want every throw site across the encoders to name its error. The codes callers receive must stay exactly the same.

In FourStateBarcodeBase, ResetShapes throws in several places. It throws 10000 when the content is null or empty. It throws 11000 when the main part before the '|' is longer than 13 characters or fails an unsigned long.TryParse. It throws 11001 when the supplement data fails Gs1128Barcode2.IsValidCharset and linkageFlag is off. Later in the same file, 11000 is thrown again when any of the four FindGroupEven lookups returns -1. The EAN-13, UPC-E, EanUpcBarcode, Code39 and Code128 encoders repeat these three magic numbers. The meaning of each code has to be inferred from the condition around it.

I will refer to named constants on BarcodeException itself: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CODE_NOT_VALID_IN_CC. That keeps the codes next to the type that carries them, and every encoder can share them. A per-encoder enum or separate exception subclasses would change what callers catch or inspect, and I want the values untouched. So the constants have to equal 10000, 11000 and 11001, and BarcodeException needs them declared if they are not already. Only the code passed to the exception changes. The conditions and the control flow, including the ValidateAiSequence branch, stay as they are. Tests should assert the exact numeric code for each failure in FourStateBarcodeBase: empty input, a 14-digit number, non-digit content, and supplement text with a bad charset.